The time-limit file check does not work on every platform we ship to. On .NET Framework 4.8 the code cannot read the public key at all, and under Mono the built-in ECDsa throws. Either way, a properly signed time-limit file is refused or the check blows up instead of answering. The check needs to give the same result on net48, Mono and modern .NET. Any file we sign must still be accepted, and any unreadable key or signature must still be refused. Without this, time-limited builds cannot run on those targets.

Today `Evaluate` in `TimeLimitService` builds a `System.Security.Cryptography.ECDsa` and calls `ImportSubjectPublicKeyInfo` on the decoded public key. It then calls `VerifyData` with SHA-256 and the `Rfc3279DerSequence` format. `BuildFile` mirrors this with `SignData` on an `ECDsa` private key. The catch only takes `CryptographicException` and `FormatException` and maps them to `TimeLimitStatus.BadSignature`. That works on modern .NET. But net48 lacks the SubjectPublicKeyInfo import and the `DSASignatureFormat` overloads, and Mono's ECDsa throws. So the built-in type cannot serve all targets.

I want one implementation that behaves the same everywhere, not a per-platform branch. BouncyCastle runs on all three and reads the same inputs. `PublicKeyFactory.CreateKey` takes the DER SubjectPublicKeyInfo bytes. A signer from `SignerUtilities` named "SHA-256withECDSA" checks a DER-encoded ECDSA signature over SHA-256. That keeps the file format unchanged, so files signed before still verify. I put the algorithm name in a single constant so signing and verifying cannot drift apart. If the key that comes back is not an `ECPublicKeyParameters`, I return `BadSignature` straight away rather than handing it to the signer.

The exception filter has to widen. BouncyCastle throws its own types for a malformed key or signature, and some of them are not `CryptographicException`. `Convert.FromBase64String` still throws `FormatException`. The narrow filter would let those escape, so I catch `Exception` and keep the single outcome, `BadSignature`. The payload is still verified on its exact decoded bytes before anything parses it as JSON. That ordering stays, and `BlockUpdate` is fed `payloadBytes` in full.

`BuildFile` has to take an `ECPrivateKeyParameters` in place of an `ECDsa`. Every caller, probably the test helpers that mint time-limit files, needs updating to create the key pair through BouncyCastle. The project also needs a BouncyCastle package reference for every target framework, and `System.Security.Cryptography` is no longer imported in this file. The public key embedded in the app is unchanged, since it is still SubjectPublicKeyInfo base64. I should check whether anything else in the solution relies on the old `BuildFile` signature.

Tests should cover a round trip: a file built by `BuildFile` with a fresh key pair evaluates as valid against the matching public key. A changed payload byte should give `BadSignature`. So should a signature from a different key, a public key that is not base64, and a key that decodes to a non-EC type. Each of these should return `BadSignature` rather than throw. Ideally the same tests run under net48 and Mono, because those are the targets this change is for.